Two problems in the mod. First, when the game's Assembly-CSharp assemblies contain a type that cannot be loaded, the reflection lookup for FlashlightController and PlayerVoiceChat fails outright, so the features that depend on them never find their target types. The lookup should still find those types when they load fine. Second, when global voice ends and voice audio sources are put back to their original settings, their mute state is not part of what gets restored. It should come back to whatever it was before global voice started, so players are not left muted or unmuted by mistake.

Both type lookups loop over every loaded assembly whose name starts with "Assembly-CSharp" and call a.GetTypes(), then compare each type's Name to "FlashlightController" or "PlayerVoiceChat". GetTypes throws ReflectionTypeLoadException if any single type in the assembly fails to load, which is probably common when the game references assemblies that are missing or mismatched. Nothing there catches it, so the exception escapes the search and flashType or voiceType is never set. The exception carries a Types array holding the types that did load, with null entries for the ones that failed. So I catch that specific exception, use e.Types, and skip null entries in the name check. I could instead call a.GetType with a full name, but the current code matches by short Name only and I don't want to assume a namespace. Catching every exception would also hide other failures, so I catch only the load exception. The same pattern goes in both places. After that the assembly loop breaks as before once a match is found.

For voice, the Orig class records blend, distances, volume, pitch, doppler and low-pass state when an AudioSource is first captured into origs, and the restore path writes those back. mute is not part of what is saved or restored, so if it gets changed while global voice is active, or the game toggles it in between, the source is left in the wrong state. I add a mute field to Orig, fill it from a.mute at capture time next to lowPass, and set a.mute = o.mute in the restore block beside the other fields. The capture runs only when the source is first added to origs, so the saved value is the pre-global-voice state.

A test should build an assembly where one type fails to load and check that the lookup still finds the target type. A second test should set a source muted, run global voice on and then off, and check that mute comes back to the saved value, both muted and unmuted.